The character data code still uses the old Syriren naming: its namespace, its imports of the actor and system namespaces, the serialization marker on its classes and the shared math helper all carry the Syriren prefix. The rest of the game is moving to the Paris naming, so this file no longer fits alongside the code it depends on and will probably stop building. It should follow the Paris naming throughout. Character data, the infinite ninja power flash and voice-over selection must behave exactly as they do today, and existing saved or serialized character data must still load.

Right now the file declares itself in Syriren.Game.Data and pulls in Syriren.Game.Actor and Syriren.Game.System. CharacterInfo and CharacterVOInfo are marked with SyrirenSerializable. The infinite ninja power flash computes its alpha with SyrirenMath.Clamp: it maps a sine of time into the zero-to-one range, then clamps it between the configured min and max alpha. CharacterVORandomizer has two places that pick an entry with SyrirenMath.GetRandom(0, _tempSoundIDs.Count - 1) and return -1 when the list is empty.

The need comes from the project-wide rename. The neighbouring actor classes are moving to Paris.Game.Actor, Paris.Game.System and Paris.Game.Data, and they already use ParisMath and ParisObject. Anything here that still names a Syriren namespace or type will stop resolving once those moves land. So I am renaming the file itself to match, not adding a using alias back to the old names. An alias would hide the inconsistency and keep the old prefix alive in one corner of the code.

I am also importing Paris.Game.Effects. Something this file uses, probably the flash animation type or a related helper, now seems to live under that namespace. I still need to check which symbol actually needs it so the import is not dead. The calls themselves stay as they are: the same Clamp arguments and the same GetRandom bounds. That matters because GetRandom is called with Count - 1 as the top, which only works if the upper bound is inclusive. I need to confirm ParisMath keeps that exact meaning, or the last voice line would never be picked.

The riskier edge is serialization. The classes use XmlSerializer and a custom serializable marker. If that marker or any save/load path records fully qualified type names, moving the namespace could break loading of existing data files. I need to look at how the marker is consumed and at any type-name lookups by string. Other files in the data namespace, and the editor or tooling that refers to these types by name, probably need the same rename.

A test should pin down a few things. Serialized CharacterInfo data from before the rename must still deserialize with equal values. The VO randomizer must return -1 for an empty candidate list and only indices inside the list otherwise, including the last one over enough draws. The flash alpha must always stay within the configured min and max.